When an event number repeats or restarts, the chart series is only partly reset: its X values are emptied but the other per-point data stays behind, so the series ends up inconsistent and plots wrongly. A repeated or restarted event number should start the series over cleanly from the new point.

The append helper keeps X values rising. When the series has points and the last X is greater than or equal to the incoming eventNumber, it calls dataSeries.XValues.Clear() and then appends the new point. That empties only the X collection. The Y values, and whatever else the series tracks per point, are left as they were. So after a restart the X and Y collections no longer match up, and Count may no longer reflect a clean series.

The fix is to call dataSeries.Clear() so the whole series resets as one unit. I'm choosing that over also clearing YValues by hand, because the series object knows everything it has to reset and a hand-picked list could miss something. The Count > 0 guard stays so that Last() never runs on an empty series. I'll reword the comment so it says the series is cleared. A test should append 57 and then 12, and check that the series then holds exactly one point, (12, value), with matching X and Y counts. It should also check that a second 57 after 57 leaves a single point.